Across the editor views, the activation handler's CompositeDisposable parameter is named `obj`. That name says nothing about its role as the activation-scoped collection that bindings are disposed into. Rename it consistently so the binding code reads clearly, with no change in behaviour.

In this view, `HandleActivation` is passed to `WhenActivated`. It two-way binds `Nazwa` and `Wartosc` to the matching text boxes and attaches each binding to the activation scope with `DisposeWith(obj)`. The parameter name `obj` reads like a generic argument, so nothing tells a reader that every binding is being tied to the scope that `WhenActivated` cleans up. The same pattern, with the same vague name, repeats in the other editor views.

The fix is purely cosmetic. I rename the parameter to `disposables` and update every `DisposeWith` call that refers to it. I do the same in each view so they stay consistent, rather than touching only this one. The bindings themselves, their targets and their disposal stay exactly as they are. No new test is needed; the build has to pass, and any existing activation behaviour should stay the same. A remaining `obj` reference would probably fail to compile, so that catches misses.